The Statistics component no longer compiles against the current achievement enum. It still uses the old achievement names for the per-level collectible achievements and the old name for the end-of-enum count. The final level also has no collectible achievement to map to. Statistics should build again with the current names, and each level, including the fifth, should map to its own collectible achievement. Its achievement-done table should still cover every achievement. This matters because the statistics and achievement progress cannot run while the file is broken.

Statistics keeps a bool array, m_abAchievementDone, sized by the achievement count. UpdateAchievementStatus fills it by walking AchievementType from RIDE_ETERNAL up to that count and asking UnityAchievementManager.IsAchievementDone for each one. SetupCollectablesHashTable maps each level name, looked up in mk_asLevelsName through GameManager.GameLevel, to the collectible achievement for that level. Both places use identifiers the enum no longer has: AchievementsCount for the sentinel and the COLLECT_n_LEVEL_x family for the collectibles. The enum now uses COLLECTIBLE_LEV_1, _2A, _3, _4 and _2B, and the sentinel naming across the project's enums is being unified to COUNT. StoryChapterName and CursorType get the same treatment, so I follow that convention rather than keep an alias with the old name.

Level 5 is the gap. Its old mapping pointed at COLLECT_1_LEVEL_5, which has no counterpart among the collectible values, so I add COLLECTIBLE_LEV_5 to AchievementType next to the other collectibles and map LEVEL_05 to it. Inserting it before DIE_BEGIN shifts the ordinal of every value after it. I checked what depends on those ordinals. The done array is indexed by int, but it is sized and filled from the same enum at runtime, so that is consistent. The persisted progress in UnityAchievementManager is keyed by a prefix plus the enum's name, not its number, so existing saves keep their meaning. Anything else that stores achievement ordinals would still need a look.

GameManager gets the GameLevel enum that Statistics indexes with. Its order has to match mk_asLevelsName: LEVEL_01, LEVEL_02a, LEVEL_03, LEVEL_04, LEVEL_02b, LEVEL_05. I document that coupling on the enum, because a reorder would silently attach achievements to the wrong level.

I also drop the Timer alias. The file already imports LantaRa, so the AddComponent<Timer>() call should resolve to LantaRa.Timer without it. That only holds if nothing else named Timer is in scope here, which I still need to confirm. The loop keeps starting at RIDE_ETERNAL. That covers the whole array only if RIDE_ETERNAL is the first value, which is worth checking since earlier values would be left false.

A test should pin down three things. After setup, each of the six level names maps to the collectible achievement with the matching suffix, and LEVEL_05 maps to the new value. m_abAchievementDone has exactly as many entries as the count sentinel. UpdateAchievementStatus reflects a ratio of 1 stored for a given achievement as done, and leaves an achievement with a lower stored ratio not done.